For Dresses at Drop Length, and for Skirts Yoked, the skirt back pieces (layers 112 to 114) get laid out on top of the skirt front pieces (108 to 110). This happens with the 10 Gore, 8 Gore Flared, Flared and Draped skirts. The back is placed using the bodice back's offset, which does not take the skirt's width into account. 10 Gore's 114 lands on 110, 8 Gore Flared's 113 lands over 109, and Flared's and Draped's 112 lands over 108. Overlapping pieces can't be cut or printed cleanly. Every back piece should sit clear of every front piece, with a gap between them.

In the drop-skirt drawing code, each branch calls GetSeparatePiecesBackOffset to get dpP0 and then hands it to SeparatePieces for 112, for 113 and 112, or for 114, 113 and 112. Where there are several back panels, each one is stepped further left than the one before, by 3 or by 5. That offset is derived from the bodice back. Nothing compares it with where the skirt front actually ends. A wide skirt front, such as a flared sweep or many gores, pushes the front pieces past the point where the backs get placed, so the two sets overlap.

I'll keep the existing offset and only clamp its X. The back's right-most side point is the larger of BSideWaist.X and BSideHem.X. The front's left-most side point is the smaller of FSideWaist.X and FSideHem.X. dpP0.X becomes the smaller of its current value and a value that puts the back's side that far left of the front's side, less a margin. Taking the Min means layouts that already clear keep their offset exactly, and only the colliding ones move further left.

The margin has to grow with the number of back pieces. That is because the later panels are placed relative to dpP0 but are drawn further along, so they also need room. I'll use 3 for the single-piece branches, including the yoked one. I'll use 6 for the two-piece 113/112 case and for the Flared path. The 114/113/112 layouts get 9 and 11. The type 16 Y adjustment stays exactly as it is.

I could instead change GetSeparatePiecesBackOffset itself. But it probably serves other modules too, and the front side points are only known here, so a local clamp after each call is safer.

The test should open garment 3 with Drop Length and each problematic skirt (10 Gore, 8 Gore Flared, 8 Gore 10 Gore-sweep, Flared, Draped), plus garment 8 with the Yoked style. It should walk the CAD entities and collect the X extents per layer from 108 to 114. Then it should assert that no back layer (112 and up) overlaps any front layer (110 and down) in X, and report which pairs overlap and by how much, so a failure is readable.